Several server methods assign a result to a local variable only to return it on the next line. Static analysis or code-style checks flag this as a redundant local. This code should return the value directly, to cut noise and keep the style consistent, with no change in behavior.

In TestMailSettings, the model is bound to ServerOptionsModel and SendTestEmail is called with the host, port, IgnoreTLS flag, username, password converted by SecureString(), from address and recipient. The bool result goes into sendTestEmail, which is then returned and used for nothing else. The same pattern shows up in the conversation service, the query handlers and the conversion-pattern helper. I want to return the expression directly in every place, so the analyzer warnings go away together and the codebase reads the same throughout.

Inlining the call changes neither the order of evaluation nor the arguments. The bind still happens first and SendTestEmail gets the same inputs, so behavior is the same. The one risk is a debugging convenience, since a named local makes a breakpoint easier, but that does not justify the warning. Existing tests of the test-mail endpoint should still pass untouched, and they should confirm that the returned bool still matches the outcome of SendTestEmail.